The availability and reliability report grid should group its rows by equipment type again. Grouping was switched off because the Radzen version in use grouped through a System.Linq.Dynamic.Core member that the newer 1.7.4 no longer has, so any grid with a group and rows threw a MissingMethodException. With the packages now matched, the default grouping should come back. The report management tests must keep finding, editing and deleting the managed record and opening the grid's context menu once rows are grouped. They should also be guarded against Radzen markup changes.

Today the report component holds a `GroupByEquipmentType` constant set to false. Its first-render hook checks `args.FirstRender && GroupByEquipmentType`, so the default group is never added. Its comment blames the Radzen and System.Linq.Dynamic.Core mismatch. I drop the constant and let the hook add the group on first render only, so later renders neither duplicate it nor undo groups the user has changed. That part is small. The real work is in the tests, which were written against an ungrouped grid.

The management tests find the managed row as `.rz-data-row td:first-child`, relying on the grid being ordered by date with the managed figures dated first. Grouping breaks both assumptions. Rows now sit under their equipment type, not in date order. A grouped grid also probably puts a leading icon cell (`rz-col-icon`) in each data row, so `td:first-child` and a bare `.rz-data-row td` can land on that empty cell instead of a real data cell. For the generic targets (Add, Refresh, and the reopened menu) I keep the selector loose but exclude `.rz-col-icon`.

For the managed row I stop relying on position and target its content: the cell span titled with the equipment ID `MC-1`. That is stable whatever the group order or the other tests' records. The context menu should then open from the cell around the span, which I still need to confirm. A span's parent is the `td`, not the row. So the assertion that the edited uptime of 27 shows in the row has to use `Closest("tr")`; `ParentElement` would now check only one cell.

The same Radzen upgrade changes markup elsewhere. The daily record tests need a look: the grid's add button is probably better found by `.rz-button`, and the date input sits under `.rz-datepicker > input`. The dialog may render again right after opening, so filling a field should wait and retry. Grouping itself also needs a focused test. Insert a record with its own equipment type, render the report page, and check two things: a `.rz-group-row` carries that type, and a `.rz-data-row` carries the record's ID. That is exactly the case that used to throw.